Level progress isn't tracked per level. Asking a level for its best results throws, so star totals, the level select and unlocking don't work. Each level needs its own record of results at each difficulty. Its best result should combine them, so a star earned at any difficulty counts.

Right now SingleLevelStats holds only a reached flag, and GetBestStats throws NotImplementedException. Anything that counts stars through it, such as CountStars and the level-stats totals, therefore fails. The class has no name to look it up by either. I'm giving it a levelName so a lookup by name can find the right entry in the saved list. I'm also giving it an array of LevelDifficultyStats, one per Difficulty and indexed by the enum's value. That assumes exactly three difficulties, and it's worth checking that the enum matches.

I could pick the highest difficulty's entry as the best, but that would lose stars earned on easier runs. Instead I fold every entry into a fresh LevelDifficultyStats through its Record method. Score always counts. Zs and time only count from completed entries, and the fastest time wins among those. An entry never completed keeps bestTime at zero, and Record ignores it. A test should cover that case. It should also check that a Z star from one difficulty and a speed star from another both show up in the best result.